When an entity is updated with the default `publishEvent` value of true, its update tracking fields (`UpdateTimeUtc`, `UpdateMan`) are never stamped. Audit data ends up wrong or stale. Every update of an `IUpdateTrackingEntity`, single or batch, should record the current time and the user who made the update, whatever `publishEvent` is set to.

At present the single-entity update sets `UpdateTimeUtc` and `UpdateMan` only when the entity implements `IUpdateTrackingEntity` and `publishEvent` is false. The batch loop uses the same condition. The comment in the code says plainly that with the default of true, the tracking fields stay as the caller left them. The publish flag is about raising events, so it has nothing to do with whether audit stamping happens. Tying the two together is the bug. The fix is to drop the `publishEvent` check and leave only the type check. I don't want to flip the default, because that would change event behaviour for every caller. The misleading comments go too.

The same condition appears in the other data provider and in `GuidEntityRepository`, both in the single update and in the batch `continue` guard. All of them need the same fix so the rule is consistent. A test should have a second user update an entity that someone else created, then check that `UpdateMan` shows the user who did the update.